When a frame tag's video time cannot be parsed, the display shows the current clock time as if it were the frame's time. Jumping playback to a tagged time later than the recording start also lands ten minutes before now, not on the tag. The display should be blank in the first case, and playback should seek to the tag's time.

The getter that formats `_frameTag.VideoTime` tries `DateTime.TryParse`. On failure it returns `DateTime.Now` formatted as "yyyy-MM-dd HH:mm:ss". That invents a timestamp that looks real but has no link to the frame. Returning `string.Empty` is more honest: the field is blank, so the user can tell there is no valid time. I should check that the setter and any binding or validation cope with an empty string and do not try to parse it back into a date.

In the playback jump, when `TimePlayCtrlItem.BeginPlayTime < dt`, the code sets `PlayTime` to `DateTime.Now.AddMinutes(-10)`. That ignores `dt` completely, which looks like leftover placeholder logic. The fix is to set `PlayTime = dt`, so playback starts at the tag's time. The `> dt` branch stays as it is. The equal case falls through both comparisons and still needs a look. A test should check two things: an unparseable VideoTime gives an empty string, and a tag later than BeginPlayTime sets PlayTime exactly to that tag's time.